The USB and ePOS2 Java bindings do not build cleanly. Members that call into Java through the JNI peer-member APIs are rejected by the compiler, and the Java-side listener callbacks need working bindings. The library should compile and run these calls.

The `StreamReadThread` constructor and `StopThread` call into `_members`. `StopThread` calls `InstanceMethods.InvokeVirtualVoidMethod (id, this, null)`. The argument-list parameter of these JNI peer-member calls is probably a `JniArgumentValue*` pointer. Even passing `null` there probably counts as pointer use outside an unsafe context, so the compiler rejects the call. I will mark these members `unsafe` in the method signature rather than wrapping the body in an `unsafe { }` block. That keeps them consistent with the `RingBuffer` and `DevUsb` constructors, `DevUsb.Stop`, and the new listener invokers, which build their arguments with `stackalloc JniArgumentValue`.

This only compiles if the project allows unsafe blocks, so the project settings still need a look. Any other binding member that reaches these peer-member methods needs the same treatment. A test should show that the assembly builds. It should also construct a `StreamReadThread` and call `StopThread` on a device, to check that the Java method is still invoked.